In the Globe script, the private field holding the original, deflated sprite is named `_nflatedSprite`. That reads like a typo and makes its purpose unclear next to `_inflatedSprite`. It should get a name that says it holds the deflated look, so the inflate/deflate toggle is easier to follow. Behaviour must stay the same.

Globe keeps two sprites. `_inflatedSprite` is public and set in the inspector. The other is private and captured in Start from the SpriteRenderer, so it holds whatever sprite the globe starts with, which is the deflated look. When an inflated globe deflates, the code puts that stored sprite back, turns off the BoxCollider2D and clears `_inflated`. The name `_nflatedSprite` is unclear and sits one letter away from `_inflatedSprite`, so the toggle is easy to misread.

I'll rename it to `_deflatedSprite` in all three places: the declaration, the assignment in Start, and the restore in the deflate branch. The field is private and not serialized, so no inspector value or other script depends on the old name. Renaming is safe and nothing else needs to change. No logic changes, so the only check is that the script compiles and that a globe still returns to its starting sprite when it deflates.